Regular menu items are identified by their RegularItemId, and order lines refer to them by their item id. Two places in the order-entry view model still match regular menu items on MenuItemId. The first is the category lookup for the currently selected item. The second is the special-pricing filter for SpecialType 0 specials. When these lookups match the wrong item or no item at all, the item gets the wrong category and specials are not applied correctly. Both lookups should match on the regular item identity instead.

When MenuTypeID is 1, the category lookup searches RegularMenuItems for an entry whose MenuItemId equals ItemId. It falls back to category 0 when nothing is found. The bar branch beside it already matches on BarItemId, and the regular branch should match the same way, using RegularItemId. The special-pricing filter has the same problem. A SpecialType 0 special is meant to target one menu item, but it compares rs.MenuItemId with regularItem.MenuItemId. If that field does not carry the regular item's identity, per-item specials silently fail to match, or match the wrong item. The SpecialType 1 category branch compares MenuCategoryId and can stay as it is, along with the time-range and day-of-week checks.

I am switching both comparisons to RegularItemId rather than keeping MenuItemId alongside it. That way this file uses the same key as the other RegularMenuItems lookups in the view model, such as the category refresh, the taxable and discount flags, the weight-change visibility and the recipe totals. Each of those needs its own look. A test should pin down three things. First, selecting a regular item returns its real MenuCategoryId and gives 0 when the item is missing. Second, a SpecialType 0 special applies only to the item whose RegularItemId matches. Third, category specials still apply as before, with only the first match used.